The play-again test only checks restarting and leaving with an empty field. Runs never have gummies near the wrestler, and a run is only left for the shop or the title after it has already ended. Leaving a run while it is still in flight, with live gummies around, is never tested. That is where state leaks between runs: the wrestler or the gummies could carry over into the next run, or log errors. The test should put gummies ahead of the wrestler in every run. It should leave one run in flight for the shop and one for the title from the pause page, and each later run must still launch, fly and end cleanly.

At present the `Flies` helper flings the wrestler, runs the engine for one second, and checks that `generalSpeed` is above 14 and that nothing was logged. The test ends one run in the debrief before going to the title. It reaches the shop only after a fresh restart from the debrief. So the in-flight exit is never exercised, and no gummies are ever on screen. Pooling of gummies at the run's end and the state of the wrestler after `EndSession` are left untested.

I change `Flies` so that it runs 0.2 seconds after the fling. It then spawns three `basic1` gummies at 150, 300 and 450 ahead of him at height -600, and runs another 0.8 seconds. The total time stays at one second. I restructure the ending so that a run in flight is paused and sent to the shop, and I assert `NoErrors` there. From the title a new run is started, flown, paused and sent to the title, with `NoErrors` asserted again. A final run from the title flies and ends in the debrief, which proves that nothing broke. Spawning through the helper rather than in a separate test keeps every play-again path covered with gummies.

This surfaces two things beyond the test. First, gummies must be pooled when gameplay ends, or they survive into the next run. `RunScene.Prefab` should therefore set `onEndGameplay` to `ChangeSceneReaction.Pool` for every prefab it registers, and not only for the particle blanks. The blanks loop then drops its own assignment. Second, `GameMaster.EndSession` cancels `allPlaysPuppet` but not the wrestler's own puppet. That is probably why a wrestler left in flight could keep acting while he stays on as the next run's placeholder. I cancel his puppet too when `MainChar.instance` exists.

The edge cases are leaving from the pause page, where `EndSession` resumes first, and leaving right after the gummies appear. The test should pin down that the shop page shows, that `ingame` is false and the game state is back to `Play`, that the title page shows, and that no errors are logged after each exit. The final run must still reach the speed check and the debrief.